The name of the map pin icon media folder, "mapicons", is hard-coded in several places across the BingYourMaps drivers. The display path and the editor's icon lookup have to agree on that name. Define it once, so the folder can be renamed or read in one place without the drivers drifting apart.

Right now the area part driver's display shape builds `PinIconsFolder` by passing the literal "mapicons/" to `_mediaService.GetPublicUrl`. The other driver repeats that folder name three times. `GetPossiblePinIcons` uses it to match the folder name case-insensitively among `GetMediaFolders(".")` and to list files with `GetMediaFiles`. `GetIconsFolder` uses it to build the public URL. If one copy changes and another doesn't, the editor lists icons from one folder while pins are rendered from a URL pointing at another.

I'll use a single constant on `BingYourMapsService`, `MAPICONS_MEDIA_FOLDER`. It holds the bare folder name, and each call that builds a URL appends the trailing "/" itself. A folder-name comparison and `GetMediaFiles` need the name without a slash, so putting the slash in the constant would break them. A test should check that the constant still equals "mapicons", so that existing media keeps working. It should also confirm the URL passed to `GetPublicUrl` in the display shape and in `GetIconsFolder` is unchanged.